The addon-handling code uses names that hide what the values mean. The list of auto-usable addons that gets built and returned is called `_return`. The loop variable for each owned addon entry is just `a`, both in the method that collects auto-usable addons and in the goalkeeper-hiding check. Anyone reading or reviewing this code has to work out from context what each name stands for. These should be renamed to describe their roles, with no change in behaviour, so the logic is easier to follow and maintain.

The first method resets `_currentAddon` to -1. It then walks the `addons` array of `AddonResponseModel` and skips entries whose quantity is not above zero. For auto-usable types it looks up the `AddonModel` through `Core.main.gameData.GetAddonByType` and adds it to a list unless an entry with the same `image_id` is already there. For every other type it keeps the highest `id_addon_type` in `CurrentAddonID`. The list is called `_return`, which names its fate rather than its contents. The per-item variable `a` says nothing about being an owned-addon response, as opposed to the `AddonModel` called `addon` in the same scope. Having `a` next to `addon` is exactly where a reader can slip.

I'm renaming `_return` to `autoAddons`, since it only ever holds auto-usable addons. I'm renaming `a` to `owned`, because each entry is something the player holds, with a quantity. I'm using the same name in the later loop that returns true when `HideGoalkeeper` matches, so both loops read the same way. I'm not restructuring the code, for example replacing the LINQ count check with `Any`. That would widen the change beyond naming and would need its own review.

These are local variables only, so no other file needs touching. The exact rename matters, and every reference must be updated. Behaviour stays the same, including the image_id dedupe and the highest-id-wins rule. Tests worth keeping or adding should pin both of those down, along with the early true return from the goalkeeper check.